A saved fight replays correctly only in the login session that recorded it. If I log out, log in as another player and then play the saved video, the replay has no record of whose hero it followed, so it takes the current login's object id as the main actor and probably follows the wrong hero. A replay should always follow the hero of the player who recorded it, whoever is logged in now. It should end on the same end screen with the same fight time as the live fight, and once I leave it my own identity must be back.

Today, when a fight starts, StartRecordFight writes the room data (the 154 packet, in HandleRoomData's format) and then the start-game packet. Playback reads seat and map from the room data, but nothing in the file says which object id was the recorder's. So during playback GameGloble.MainActorID keeps whatever the current login set. The existing test recorded and replayed in one session, where both ids are the same, so its check that the main actor's ObjectID equals allPlayerInfo[0].ObjID passed by accident.

I want the recording to carry the recorder's id in a packet the client already handles, not a new field or a side file. A 51 packet (MSG_NOTIFY_PLAYER_ID, in HandlePlayerID's format, length 8) written just before the room data is enough. On replay it goes through the normal handler and sets MainActorID to the recorder's id, and the existing room-data and start-game flow works on top of it. That id then overwrites the viewer's own, so PlayRecord has to remember the current MainActorID and EndPlayRecord has to put it back. Otherwise the hall after the replay would run under the recorder's id. Recordings saved before this have no leading 51 packet. They still play, but under the viewer's id, as they do now.

The test needs a second login as "taper2" between saving and playing, so the object id really differs. It then asserts that the main actor is the recorder's hero and not the own id, and that the own id returns after GUIOnOutPlayVideo. I also want to pin that the replay runs to the real end. The test reads UIGlobal.GameTime on the live end screen, and its comment gives 1442 as the fight's length. It checks the server output line "fight of room <batlleID> ends after <length> s" for that time, then expects the replayed end screen to show the same GameTime. The test name changes to mention the other login.